When an alarm header contains curly braces, for example an inline CSS rule like `td {color: red}`, the alarm email is not built correctly. The braces should be plain text, so the header appears in each recipient's HTML email exactly as written, with the expiry groups below it.

The alarm reads `encab` from the `alarma` table and puts it at the top of the HTML body, wrapped in a paragraph. The body is probably assembled with a format call in which the header is part of the format string. Braces in the header would then be read as format items. That either throws a FormatException, so no mail goes out and nothing is logged, or garbles the header. I still need to confirm exactly where the header enters the template.

The header should reach the output only as an argument or by plain concatenation, never as format text. I could double the braces before formatting, but that is easy to miss at the next call site. The header must not be HTML-encoded: it is meant to carry markup, and the `<style>` tag has to pass through untouched.

The existing test should set a header containing a `<style>` block with braces. It should then assert that `<p>Encabezado <style>td {color: red}</style></p>` appears in every recipient's mail. The three expiry groups should still be rendered after it.